The bank's special offers never start on their own when the local farm finishes loading. They should begin once the player's own farm is loaded, but not when a friend's farm is shown. Also, when a friend's farm loads, the load handlers run while the player's own farm is still the active one, so they treat the wrong farm as the one on screen.

At the end of Load, the Player sets loaded and fires OnAfterLoaded with _isFirstLoad. Nothing in that path starts SpecialOffers, so offers depend on something else kicking them off. I'll call SpecialOffers.CheckOffers right after OnAfterLoaded, guarded by IsCurrent(). That way a friend Player cloned from Current, which goes through the same Load, doesn't start the offers. Putting the call in Load and not in a window's Start ties it to the farm's data actually being ready. This needs the Mimenia.SDK.IAP namespace.

In the friend path, friend.Load(data, isNew) currently runs before SetActive(friend). That means OnAfterLoaded handlers still see Current as Active. I'll swap the order so the friend is active before it loads, and update the LoadFriend summary to match.

A test should check two things. Loading the local player starts the offers, so an added offer appears on the special-offer button and window. Loading a friend does not start them. The handler side also needs a look: handlers that read Active should now see the friend during its load.